The migration steps have local variable names that are misspelled or describe the wrong thing. One example is `legacyOutoutBusNav` in the 28-to-29 step. Others are named after effect references even though they walk BusRouting or Action nodes. Rename these variables so the migration code can be read correctly. Behaviour must stay exactly the same.

In the 28-to-29 project migration, the navigator for the legacy DefaultOutputBus node is named `legacyOutoutBusNav`. It is a simple typo. The code selects that node with XPathExpressionsCache under /WwiseDocument/ProjectInfo/Project, checks for null, and calls DeleteSelf. I'm renaming it to `legacyOutputBusNav` in all three places: the declaration, the null check and the DeleteSelf call. The logic stays as it is.

The other migration steps have the same kind of problem, and I'm fixing those names in the same pass. Some names look copied from elsewhere, such as `effectRefNodes` used for //BusRouting, //Action and DuckItem nodes, and `trimOffset` used for SequencingInfo. Others are vague, such as `overrideMe` and `tmpRef`. I'm renaming only local variables, so there is no change to the API or the XML. The rename has to be applied consistently so that every use in each scope compiles. A test is probably not needed beyond the existing migration tests. Those tests should still produce identical output documents, for example that DefaultOutputBus is still removed when it is present and that nothing fails when it is absent.